The designer part of `StandingOrderControl` declares its control fields (the requisition header, the panels, the layout items, the quantity buttons, the grid editor, the patient finder) in a block at the top of the class. Other forms in the solution have the same problem. Each control field should be declared exactly once, in the place the Windows Forms designer manages, so the project builds cleanly and the designer keeps opening these controls.

Right now the `StandingOrderControl` designer partial starts with nineteen private fields before the `InitializeComponent` summary. They include `requisitionHeader`, `headerPanel`, `layoutControl`, `gridEdit`, `patientFinder` and `patientItem`. Because the class is partial, a field declared here and again in another part gives a duplicate-member compile error. If it isn't declared anywhere else, the reference in `InitializeComponent` breaks. So before I delete this block, I still need to confirm that every one of these names is declared once elsewhere in the class, probably in the designer-managed field list. The other option is to keep this block and delete the other declarations. I'm not doing that, because the designer rewrites its own field section on save and would bring the duplicates back.

The same cleanup goes through other files. There is a billing form's designer field list, and an order-requisition control whose hand-written fields and an unused `LIS.Services.Hangfires` import get dropped. `ExpressMainForm` also gets its designer-generated `InitializeComponent`. For checking, the solution has to build with no duplicate-member or missing-member errors. `StandingOrderControl` has to open in the designer. When the control is created, controls such as `requisitionHeader` and `gridEdit` must be non-null after `InitializeComponent` runs.